The tab-collapsing step in the TweenLog2CSV line parser uses the names `indt`, `m1` and `m2`, which say nothing about what they hold. I want them renamed so the step is easier to read and review. Parsing behaviour and output must stay exactly the same.

When the regex `m` matches, the block finds the first tab and keeps everything up to and including it. It then takes the span from just after that tab to `m.Index`, turns any tabs in that span into spaces, and joins it with the rest of the line from `m.Index` onward. The existing comment says this keeps the first two columns fixed, so the date lands at index 2 after `Split('\t')`. The names `indt`, `m1` and `m2` make the slicing hard to follow. I'm renaming them to `textStart`, `name` and `text`, because the first column is probably the user name and the span between it and the timestamp is the message text. That guess comes from the comment and the column layout, and I haven't confirmed it elsewhere.

This is a pure rename. The arithmetic, the Substring bounds and the Replace call stay as they are. Edge cases behave the same as before: with no tab, `IndexOf` returns -1 and `textStart` becomes 0. The variables are local to the block, so nothing else has to change. A parsing test covering a message that contains tabs should pass unchanged. That test should check the date ends up at column 2 and the message's tabs come out as spaces.